When a part and its drawing share a base name, such as Bracket.SLDPRT and Bracket.SLDDRW, the add-in can report the wrong one as active. Activating the drawing may resolve to the part's record. Closing a document also fails to clear the active document, because the close handler compares against the full file name. The active document should always be the document that is actually in front.

Today the active-document lookup picks the first entry in _documents whose Name equals the active title with its extension stripped, ignoring case. The part and the drawing both reduce to "Bracket", so whichever is found first wins, even when the drawing is the active window. In OnFileCloseNotify the incoming FileName is compared against _activeDocument.Name. Name is probably extension-free, since the lookup matches it against the stripped title, and the close notification probably carries a file name with its extension. If so, that comparison never matches and the active document is never cleared. For the lookup, I also require the document's type to equal IActiveDoc2.GetType(). That needs a public DocumentType on the document class, exposing the stored _documentType, cast to int for the comparison.

Matching on the full title with its extension would be another option. I avoid it because Name is the field used everywhere else and because titles can vary in how they show the extension. For the close handler I strip the extension from FileName with Path.GetFileNameWithoutExtension. That still matches only on base name, so closing a same-named drawing while the part is active probably clears the part too, and I should look at that. The test should open the drawing after the part, assert the active title is Bracket.SLDDRW while the part keeps Bracket.SLDPRT, and then close the drawing.